When a paged result is ordered on the server, the pages do not join up the way the grid shows them. The grid sorts each page without regard to case, but the server appears to split pages in a case-sensitive order. Names beginning with a capital letter, such as "Dia-b", "NBO-x", "Pcu-h", "SQL-c" and "Sqlite", land on the wrong page. Moving through the pages should give one continuous order that matches the grid's order, both ascending and descending. This matters wherever server paging is used, including the compare view and the cluster grid.

Today the record list searched with " " returns 28 records in pages of 10. The last page holds "nbo", "pcu", "qtz", "rhr", "sod", "sql", "srs", "ths", all lower case. That means the capitalised names were pulled onto earlier pages. The cause is probably that the server orders with a case-sensitive, binary-style comparison, so capitals sort before lower case. The grid then re-sorts each page without regard to case. Each page looks sorted on its own, but the sequence breaks at page boundaries. The descending run has the same fault: its first page skips "Sqlite", "SQL-c" and "Pcu-h".

I want the server to split pages with the same case-insensitive comparison the grid uses. I would rather not make the grid case-sensitive to match the server, because the case-insensitive order is what users expect. With that order, "dia" comes before "Dia-b", which comes before "dian", since '-' sorts before letters. Likewise "sql", "SQL-c" and "Sqlite" follow one another. Descending is the exact reverse.

Names that are equal apart from case would tie, so the order needs a stable tie-break. Otherwise such rows could move between pages from one query to the next. The compare view's paging and the cluster grid's server ordering probably share this path, so their expectations change as well. The compare pages become "dia", "Dia-b" and then "sql", "SQL-c", and the cluster order changes too. The tests should pin down the exact contents of each page: the first, the next, and the last, which becomes "qtz" through "ths" with "SQL-c" and "Sqlite". They should also check the first descending page. Together these show the pages continue one another in the grid's order.